The callback that handles the "Device Communication timeout. Reconnect?" alert is named `SaveDismissedCallback`, but it has nothing to do with saving. The misleading name makes the reconnect flow hard to follow and invites mistakes. It should be renamed to say what it actually handles.

Right now the timeout handler marshals onto the main thread with Device.BeginInvokeOnMainThread and shows a Yes/Cancel DisplayAlert. It chains the resulting Task<bool> to SaveDismissedCallback. That method maps true to "Yes" and false to "Cancel" and fires one of two events. The name suggests a save prompt, which is wrong, and a reader looking for the reconnect path could easily miss it. I'll rename it to ReconnectAlertDismissedCallback and update the one ContinueWith reference. The body stays untouched, so behaviour doesn't change.

The same kind of mismatch exists elsewhere. A top-speed action sheet is wired to TireSizeActionSheetCallback, and I'm renaming that one to TopSpeedActionSheetCallback as well. I still need to search the project for any other references to the old names, such as event wiring or reflection-based hookups, so that nothing breaks. A test, if one exists, should confirm that dismissing the alert with "Yes" or "Cancel" still raises exactly the matching event.